CyInstMgr is an empty IDisposable shell at present. A component customizer that is handed one cannot get anything from it: not the instance's parameters and names, not its terminals, not the target device, and not a way to launch helper programs. Customizers need all four for the instance they are editing, within whatever library, device and project context that instance is bound in. Without them, parameter editors cannot work.

Today CyInstMgr only declares the class and IDisposable, and it carries unused imports for WinForms and drawing. It stores no instance and no context, so the customizer API has no entry point that connects an instance to its bind context. I plan to give it the CyInst and the CyInstBindContext, plus an optional owner that records which parameter editor the queries serve. The existing-style overload passes null for the owner. From these it hands out the v1 query objects: CyInstQuery for the instance (it takes both the instance and the context), CyInstTerminalQuery for terminals, and CyDeviceQuery built from the context's ComponentSelector. Process start comes from the nested CyInstCustomizer.CyProcessStartV1, which runs programs in the project folder. I prefer returning fresh query objects over caching them, because the selected device can change between calls and a fresh object reflects the context as it is now.

The edge case is a context without a ComponentManager, as on a preview canvas. In that case I pass a null project to the process starter instead of dereferencing it. A null ComponentSelector is still passed through to CyDeviceQuery, and I need to check how that constructor handles it. Dispose stays empty because nothing is held open, but keeping the class disposable preserves the using pattern for callers. A test should check that each getter reflects the given instance and context, and that GetProcessStartV1 does not throw when ComponentManager is null.